The process-data listing (GetTB_PROCESS_DATA) has no test, and it builds its send time and run duration inside the SQL with database date arithmetic. Other listings already do this work in C#. The listing should produce the same values the same way: send time as "MM-dd HH:mm" measured from 1970-01-01 16:00, duration as whole seconds from START_TIME to END_TIME, and the type shown as 实时 or 批量. A test should pin these values and the column layout so callers keep getting that shape.

Right now the query turns TIMESTAMP into text by adding timestamp/86400000 to a fixed 1970-01-01 16:00 date. It gets mincut by converting END_TIME minus START_TIME to a number and multiplying by 24*60*60. The service class already has a private RunTiming that does this kind of work in C#, but it writes into row[0] and row[3] by position and always formats as "yyyy-MM-dd HH:mm". I'll make it internal and parameterised by epoch, format and the name of the seconds column. Then this listing and the QAE query can share it instead of each keeping its own arithmetic. Because TIMESTAMP comes back as a numeric column, I can't assign text into it in place. The helper has to build a new column with the same name at the same position. START_FULL is selected only so the duration can be computed, and it must be dropped afterwards.

The test inserts two SMT-prefixed rows and cleans them up before and after. One row runs 90 seconds in real time. The other is a batch run that crosses midnight, 23:59:50 to 00:00:40, so the expected 50 seconds shows the date change is handled. Its timestamp carries 30 extra seconds, which proves the format cuts to minutes. The test asserts the exact column order with START_FULL gone and SEND_DATE back in first place. It expects the batch row first, so I still need to check that the query's ordering really returns rows in that order.